In the JSON row parser under the message body types namespace, the local flag that tracks whether a quoted string contained a backslash is named `isDte`. This suggests it marks a date value, but it really means "this string has escape sequences". The name confuses anyone reading or changing the string, datetime and decoding branches. The flag should get a name that says what it tracks, with no change in parsing behaviour, so the date-detection and JSON-decoding logic is easier to follow and harder to break.

Right now the flag starts false. It is set to true whenever an unescaped backslash byte is seen inside a quoted string. When the closing quote is reached, it does several jobs: it skips the plain ISO 8601 parse; it gates the check for a double-backslash-prefixed date when the length is over 17; it is cleared when that inner parse succeeds and the slice is trimmed by two; and it chooses `JsonDecode` over `GetUtf8String`. It is reset to false after each value. None of this is about dates as such. It is about whether escapes are present. Only the two date-parsing steps use it alongside dates, and the name probably comes from them.

I am going with a plain rename to `hasEscapes` and not restructuring, because the logic seems correct and the only problem is clarity. Splitting it into two flags, one for "escaped" and one for "possible escaped date", is an idea the date branch invites. It would add state without a clear benefit. The existing `escaped` flag already covers the per-character case, so the new name has to stay clearly separate from it. `hasEscapes` does that by describing the whole string. Every use must be renamed together: the declaration, the set on backslash, the condition on the date parse, the double-backslash check, the clear after a successful inner parse, the decode choice, and the reset at the end of the value.

Nothing should change in behaviour. Existing tests over escaped strings, double-escaped dates, plain dates and plain strings should still pass unchanged. The most useful check is a round trip through a row holding all four kinds.